The Gantt renderers repeat the same raw layout and styling numbers in many places: a 48px header height, a 40px bottom-text baseline, a 9pt label size, and assorted alpha values. Nothing ties these copies together. If the header height changes, every copy has to be found by hand, and any one that is missed leaves seams, ticks or tier marks misaligned. These values should be defined once and shared, with the rendered output unchanged.

In HiddenSeamRenderer the seam label paint uses TextSize 9f. The vertical boundary lines run from minBoundaryY down to a local bottomMatte computed as viewport.Y + 48, and the gap fill uses HiddenSeamColor.WithAlpha(28). The same 48 appears in the header renderer for the tier mark, separators and tick row bottom, in GanttChartRenderer for the header rect, and in EffectiveHeaderHeight. Each of these lines has to stay equal to the header's real height, but nothing enforces it. I'm putting the numbers in GanttConstants and pointing every site at them, rather than passing the header height through method parameters. These are design constants, not per-call state, so threading them through signatures would only add noise.

In this file I'm also renaming bottomMatte to headerBottom, since that is what it measures. I'm leaving the 24f and 40f offsets alone for now; the nearby comment about the 24px upper tier still holds. The constant values must equal the literals they replace (48, 9, 28, and the others in the header, lens, histogram and overlay renderers) so that rendering does not move by a pixel. A test should assert that EffectiveHeaderHeight is still 48 without the non-working band and 56 with it. It should also check that the seam boundary lines end exactly at the header bottom.